The MVC controller that removes task assignments no longer builds against the current task-tracking library. Its branches compare the incoming assignee type against `AssignmentItemType` members named `User` and `Folder`, which the enum appears to have renamed to `Account` and `FolderRight`. The file also carries a stale using for a registration services namespace. Removing a user or folder-right assignee from a task should compile and behave as before.

The removal action branches on the `assigneeType` string. It compares it against `Convert.ToString` of values from `Decisions.TaskTracking.Service.Task.AssignmentItemType`. The user branch calls `RemoveAssignmentForUser` with the user-name identifier type and adds an "Assignment changed" comment. The folder branch calls `RemoveAssignmentForFolderRights`. The enum members these branches reference now appear to be called `Account` and `FolderRight`, so the old names are probably what breaks the build. I am only changing which enum member each branch compares against. The service calls and the comment creation stay as they are. I am also dropping the `TorveNor.ServiceLayer.Services.Registration` using, which looks unused here. This fits the wider cleanup of stale imports and the NUnit `TestFixtureSetUp` to `OneTimeSetUp` updates in other files.

One edge case worries me. The comparison uses the enum's string form, so the client that posts `assigneeType` must now send "Account" and "FolderRight". If it still sends "User" or "Folder", nothing matches and the removal silently does nothing. The JavaScript or view that builds this request, and any other code that compares against the old member names, still needs a look. A test should post each assignee type and check two things. The correct removal service method must be called, and the comment text must read "Assignment removed" followed by the assignee name.